The thermostat remark field's handling is split across two helper classes. The "all 0xFF bytes" check and the 13-character length cap on the remark text should go through the project's common helper class, like the rest of the shared string and byte utilities. Display and truncation behaviour should stay as it is.

Two spots in the remark handling lean on HDLPF. When the form loads, txtRemark is filled only if CommonThermostatTmp.aryRemark is not all 0xFF, checked through HDLPF.isArrayAll255. In the change handler, the text is clipped with HDLPF.UTF8MaxLengthString(txtRemark.Text, 13), and then SelectionStart is moved back to the end. I want both to use CommonFunction. That class has an isArrayAll255 with the same name, so the first swap is direct. For truncation I plan to call CommonFunction.GetRightString(txtRemark.Text, 1, null, 13). I probably read the 1 as a mode flag and the null as an optional argument, but both need confirming in its definition.

The main risk is that the two truncators may not count the same way. The old name suggests a UTF-8 limit, while GetRightString could count characters or bytes differently. That matters for multibyte remarks, because the remark is decoded with Encoding.UTF8. I need to check that it cuts at 13 in the same unit and never splits a multibyte character. A test should pin down an ASCII remark longer than 13, a multibyte remark near the limit, and an all-0xFF remark that leaves the box empty. The caret reset stays unchanged.